The scripted run through adventure level 1 in this test no longer matches the level's layout. The fish sits in the level's finish chunk after the mine, not before it. So the script has to steer past the ice block and the mine first, then catch the fish, then reach the finish line. Only then does the test still earn the one star and get back to the map.

Right now the test starts level 1, touches prop_9_1 to go left past the ice block, and waits. It then touches FishItem, waits 8.7, presses the catch button twenty times and dismisses Panel_FishOver. Only after that does it touch prop_8_1 and prop_2_1 to get around the mine and on to the finish. That order assumes the fish comes at 169 m, between the ice block and the mine. The level now plays item_01 and item_02 without that fish and then a finish chunk, with the fish in the middle at 293 m and the finish line at 343 m. The old order would chase a fish that isn't there yet and would miss the mine.

So the new order is: ice block, then prop_8_1 to steer right past the mine, a longer wait to reach the fish, then the catch presses. After dismissing the fish panel, one long wait of 20 is enough to cross the finish line. The prop_2_1 touch is probably no longer needed because nothing stands between the fish and the finish. The sibling tests for the tutorial run and the adventure level need the same reordering, and the header comment describing the layout needs updating. The test should still pin down the one star, the gold read, and the return to MapPanel.